In ItemReward, the two buff notification strings sit in constants called Message and Message1. Those names give no hint which text is which, so a reader has to check each use to tell activation from deactivation. They should get descriptive names, and the behaviour and the displayed text must stay the same.

ItemReward declares two private const strings. Message holds "Buff Deactivated" and Message1 holds "Buff Activated". The numeric suffix hides the meaning, and the unsuffixed name actually belongs to the deactivation text, which is easy to get backwards at a call site. I'm renaming them to say what they hold, DeactivatedMessage and ActivatedMessage, and keeping the string values exactly as they are. This matches the naming cleanup going on elsewhere, such as tmpColorAL and cd1/cd2 getting meaningful names. Moving the text into a localisation table or an enum would be a larger change than this cleanup needs.

Both constants are private, so every reference is inside this class. I still need to update each use of Message and Message1 and check that each one maps to the right new name, because a swap would still compile and would show the wrong notification. No test is needed beyond confirming the build, and that picking up a buff and having it expire still show the same two texts as before.